Two bugs in the hub. When Rosa the inventor produces the same item twice, for example the gold tier's star hammer, the hero ends up holding the very same item object that also sits in the vault. Changes to one then show up in the other. Each invention should be a separate item of its own.

Separately, the training panel prices the health upgrade from the hero's current health. A wounded hero is shown the wrong price. The price should follow his maximum health, whatever his wounds.

In HUBInventorManager the invented item is taken straight from `itemList[randomIndex].item`. That shared template then has its `amount`, `currentCharges` and `turnsTilCharge` overwritten and is handed out as `itemInfo`. A second invention of the same entry hands out the same object again. So the equipped weapon and the vault entry are probably one instance, and the template itself gets mutated. I want a fresh `ItemInstance` on every invention that carries only the template's `itemData`. Amount is set to 1 and charges are already rebuilt from `itemData` just after that, so there is no per-instance state worth copying.

While I'm in there, I'll reset `showStarAni` to false before the discovery check. Otherwise a true value from an earlier invention probably lingers. The invent buttons are only ever set to full alpha when their condition holds. A button that no longer qualifies stays bright, so it needs an else branch that dims it to .3.

In LevelUpPanelHandler the health level is worked out as `(hero.Health - hero._baseMaxHealth) / 5 + 1`. A hurt hero's low Health pushes the level down, possibly below zero. The existing bounds check then falls through to the last cost entry, so he sees a wrong price. The level should come from `hero.MaxHealth`, the same base the upgrade actually raises.

I'll add two tests. The first invents gold twice with 100 crystals. It checks that the hero wields `item_star_hammer`, that the vault holds exactly one star hammer, and that the vault's item is not the same object as the weapon. The second sets Scrap to 100 and Health to 10, opens the level-up window, and expects the health cost label to read 50.